If Escape is pressed while the menu is already open, the game pauses a second time. After that, closing the menu always leaves the time gauge stopped, even if it was running before the first pause. Resuming should put the timer back to the state it had before the menu first opened.

Right now `Stop` sets `blockManager.stopFlag`, copies `timeGauge.stop` into `timeStopTemp`, and then forces `timeGauge.stop = true`. `StopFinish` clears the block manager flag and restores `timeGauge.stop` from `timeStopTemp`. The trouble is that `Stop` can be reached a second time before `StopFinish` runs, for example through Escape with the menu open. By then `timeGauge.stop` is already true, so the second call overwrites the saved value with true, and the resume leaves the gauge frozen. I could block the second `Stop` entirely, but the other state it sets is idempotent. Only the save needs guarding.

My plan is a bool, `timeStopTempFlag`. `Stop` saves the timer state only while the flag is clear and then sets it. `StopFinish` clears it after restoring. Nested stops are still not counted, so the first `StopFinish` resumes everything. I'm leaving that behavior as it is. A test should run Stop, Stop, StopFinish with the gauge running and check that it runs again. It should also check that a gauge that was already stopped stays stopped.